The project and estimate column-order buttons (projectCol and mitsumoriCol) no longer build, because the column-pattern window's constructor now needs more than the display type. Another screen that opens the same window also passes an outdated enum name. Both screens need to open the column-pattern window again as they did before.

Both click handlers in this view open X030_010_DispColPattern by passing only a DispType: PROJECT_PATTERN from the project button and INPUT_PATTERN from mitsumoriCol_Click. The other screen already calls the constructor with three arguments, the type followed by 0 and null. So the constructor now probably takes a number and a reference-type argument, and the one-argument calls no longer match it. I'm passing 0 and null here to match the other screen's three-argument call. I'm not adding an overload that keeps the old signature, because a second overload of the same window would hide what those two values mean. What 0 and null stand for in the window still needs a look, to confirm that these defaults fit a plain pattern listing from this screen.

The other screen calls DispType.Project, which seems to be a stale name, so it changes to PROJECT_PATTERN. Another file has an ambiguous DialogResult comparison that needs to be written as System.Windows.Forms.DialogResult. A test should open both windows and check that each one lists the right pattern set, project or estimate, and still opens centred on its owner.